When EjecutarSQL or AS_ApplyUpdates times out, the bridge reconnects and sends the same request again. The service often has already received the first request and runs it once the database is free, so an insert or a delta can land twice. A timeout should instead be reported to the caller as a COMException and never resent. A plain communication failure may still be retried once. A reconnect whose replayed login fails to reach the service should also raise an error rather than pass silently. Reconnecting should release the old channel's connection instead of leaving it open.

Today both AS_ApplyUpdates and EjecutarSQL have a catch for System.TimeoutException that does the same thing as the communication-failure catch: call InicializaServer and repeat the call on the new channel. A timeout only means the client stopped waiting. If the service is blocked on its database, it still holds the request and runs it later, and then the retry runs it again. For SQL that means a duplicated insert or update. For AS_ApplyUpdates it means a delta applied twice. The EjecutarSQL doc comment already admits that "the SQL may run twice".

The fix is to stop retrying on timeout. In each of those catch blocks I raise a COMException built from the exception's type name and the method's Message. I keep the retry for communication failures, because there the request most likely never got through. That is a judgement call, and the doc comment should say plainly that SQL can still run twice in that case. I considered retrying only when the call is known to be idempotent, but the bridge has no way to know that, so it should not resend a timed-out request at all.

InicializaServer has a second gap. Its comment notes that a communication failure during the replayed login returns 0, not 1. So the check against 1 passes, and the caller's retry then runs on a channel with no confirmed session. That comment does not say what ProgramLogin leaves as the output in that case, but I take it to be the int 0 rather than the service's array. So I also treat "g_data_out is int" as a failure and throw the same COMException with g_Txterror. I still need to check that ProgramLogin's catch blocks really set p_data_out to 0 and fill in an error text for both communication failures and timeouts. Otherwise the message will be empty. The ProgramLogin summary needs updating to say that a communication failure counts as failure too.

Set_Appserver currently replaces com without closing the old channel, so every reconnect leaks a connection. I abort the previous channel through IClientChannel before creating the new one. I use Abort rather than Close because the old channel is often faulted or timed out. Close can throw or block on such a channel, while Abort just tears it down. On the first call com is null, so I guard that. The summary of Set_Appserver changes from "drops the reference without closing" to saying the old channel is aborted.

Edge cases: a second failure inside the communication-exception catch still escapes as the raw exception, and the comment keeps saying so. After a timeout, com is left as it is. The next call may fail with a communication error and reconnect through the existing path, which is acceptable.

The test needs a request that really times out after the service has received it. I can set a short OperationTimeout, such as 500 ms, on the com channel of two sessions by reflection. A third session keeps the service's database busy with a long recursive query. Then EjecutarSQL doing an insert, and AS_ApplyUpdates on a delta, should each throw COMException. After the busy query finishes, the table should hold each row exactly once. That test should run in its own class with its own service, so a slow reconnect after a timeout cannot hold up the other tests. The existing Sql helper becomes internal so the new class can reuse it.